In the Add Friend panel, Confirm only rejects an empty player ID. Text the integer-only field still accepts, like a lone minus sign or a number too long for an int, gets past that check. Such input should be refused the way empty input is: the field is cleared and the placeholder turns red.

The field's contentType is IntegerNumber, and Confirm checks only whether PlayerIdInput.text equals the empty string. The accept branch probably parses the text with int.Parse, as the comment in Start says. But the IntegerNumber content type still lets through text that is not a valid int. A lone "-" is one case, and a run of digits past int's range is another. Both get past the empty check. I have not confirmed what the accept branch does with that text, so it needs a look.

Rather than adding more special cases for the minus sign or the length, I use int.TryParse as the check. Any text it cannot turn into an int is rejected, and that covers all three cases together. On rejection I also clear the text, because the red placeholder only shows when the field is empty. A test should show that "", "-" and an overlong number each leave the field empty with a red placeholder, and that a normal ID still goes through. I also update the comment in Start.